The per-array interfaces in FVIL have meaningless two-letter names like ld, lb, je, jg, kz and lp. Their names say nothing about which array class they belong to. Callers who use them, for example to type-check against them, can't read or discover them. They should have descriptive names that follow the IUShortArray pattern.

At present the FVIL namespace declares one marker interface per array type, each deriving from IFviArray. IUShortArray already reads well, but the others are opaque. ld maps to UCHAR_ARRAY, lb to SHORT_ARRAY, je to DOUBLE_ARRAY, jg to FCOMPLEX_ARRAY, kz to DEDGE_T_ARRAY and lp to HCD_CIRCLE_T_ARRAY, and only a trailing comment records that. I'm renaming them to IUCharArray, IShortArray, IDoubleArray, IFComplexArray, IDedgeArray and IHcdCircleArray, following the existing IUShortArray pattern. That is better than just improving the comments, because the name is what users actually see. The interface bodies and the IFviArray base stay the same, so only the names change.

Because these are public types, every array class that implements one has to switch to the new name in its base list. UINT_ARRAY's lf has the same problem and gets the same treatment, and UCHAR_ARRAY's enumerator le is worth renaming too. Any remaining references to the old names elsewhere still need a search. A build that compiles, plus a check that each array class still is its matching interface, is the test to pin down.